The scene tests for the tutorial balloon and the tutorial story overlays expect things to finish after waits that no longer match the game's effect timings, which have shifted slightly elsewhere. They need to wait long enough again so they pass and keep guarding this behaviour.

Today the balloon test checks the balloon's position and arrow, runs the scene for 1.1 seconds, and expects no "Balloon" effect to remain. The tutorial test pushes TutorialUseTap, checks the "Hey, Wait!" text, runs 1.1 seconds, and expects a PuzzleStoryOverlay showing "tutorial_collect". After closing it, the same happens for TutorialUseStack and "tutorial_stage5", except that no balloon text is checked. The related effect sequences probably take a bit longer now, so at 1.1 seconds the balloon is still alive and the overlay has not opened yet. The effect and overlay tests need the same kind of retuning, with waits moving by about a tenth of a second or the split between the two smoke steps changing.

I could make the tests read the durations from the effect definitions. But these tests pin concrete timings on purpose, so I raise each wait to 1.2 seconds. That keeps a small margin without skipping past later steps. The tests should still prove three things: the balloon is present right after the push, it is gone after the wait, and each tutorial event opens the overlay with the right image.